The new-dragon preview and several other dragon UI screens can show the spawned model with a broken rotation rather than upright and unrotated. The new-dragon preview also shows a doubled or stray minus before some attribute percentages in its next-level bonus text. Both should display correctly.

After the preview object `tUID` is parented and set to its layer, its local rotation is set to `new Quaternion(0f, 0f, 0f, 0f)`. That is a zero quaternion, not the identity (which has w = 1). It is not a valid rotation, so the model's orientation is undefined. The intent here is clearly "no rotation", so I will use `Quaternion.identity`, as the neighbouring scale and position resets already do. The same zero-quaternion pattern appears in `UIStartRank`, `UIStartZooDragonInfo` and `UIStartZooUpdateResult`, so I will fix those in the same way. Other screens probably repeat it and need a look.

In the `BA_Next` text, the else branch adds a literal "-" after the colour tag. `ToString("F0")` already prints the sign for negative counts, so a negative value reads "--5%". If zero also takes this branch, as the comment about non-positive counts suggests, it reads "-0%". I will drop the literal minus and let the number format itself. A test should check that a negative count renders with exactly one minus sign and that zero has none.